The remoting wrapper classes, such as the one for IBMM_Pyramid, still cast to IImplementable in their Implementation getter and in Equals. This happens even where the wrapped or compared interface already exposes Implementation. The redundant casts clutter generated-style code and hide type errors until runtime, so they should go while equality behaves as before.

Right now the Implementation getter returns ((IImplementable)impl).Implementation. Equals(IBMM_Pyramid other) checks for null and then compares against ((IImplementable)other).Implementation. Since the interface types probably carry Implementation through IImplementable already, both casts are no-ops that the compiler cannot check. A wrapper whose interface lost that member would only fail at runtime with an InvalidCastException. Reading the member straight off impl and other keeps the same property lookup and lets the compiler verify it. I apply the same cleanup across the sibling wrappers. Some of them, such as ICallContext, ICacheClass and ICallbackScript, still need the cast through object, probably because those interfaces do not expose Implementation. There I only drop the extra (object) casts.

The null check stays, so Equals(null) still returns false. A test should pin this down: two wrappers over the same native object compare equal, different objects compare unequal, null gives false. The whole build must also still compile.